The cmdlets in the NSX Policy module that use the Invoke verb, including the one that deletes a real-time Ethernet profile in an org and project, cite Invoke from the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common verb. Each cmdlet should use the correct verb constant while keeping its exact name and behaviour, so the module builds and declares its verbs correctly.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraDeleteRealTimeEthProfile uses VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, and the standard VerbsCommon has no such member. So this probably does not compile unless something in the project shadows VerbsCommon, and I should check that. Switching to VerbsLifecycle.Invoke is the right fix. Writing the literal string "Invoke" would also work, but it drops the typed constant that the rest of the attribute style relies on. The constant's value is still "Invoke", so the noun, SupportsShouldProcess, ConfirmImpact.High, the output type and the base class all stay the same. The user-facing cmdlet name does not change.

The same mistake appears in many sibling cmdlets, such as DeleteVpcSubnet, ReadTraceflowStatus and GlobalInfraPatchRouteMap. I will search the whole project for any remaining VerbsCommon.Invoke. A test should check that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteRealTimeEthProfile and that importing the module raises no unapproved-verb warning.